The tray tool's permission checks build group identifiers by hand from SID strings to decide who may change IP and DHCP settings and who counts as an administrator. They should use the framework's built-in role checks instead, so the intent is clearer, while the same users are allowed as today.

Today both checks work the same way when the identity is authenticated. They wrap it in a WindowsPrincipal and call IsInRole with a SecurityIdentifier parsed from a string. The first check accepts S-1-5-32-556 (Network Configuration Operators) or S-1-5-32-544 (Administrators). The second accepts only S-1-5-32-544. An unauthenticated identity goes to the else branch, which the comment says yields false. Parsing literal SID strings is harder to read, and it ties the checks to the SecurityIdentifier type, which is probably not wanted here.

WindowsBuiltInRole.Administrator maps to 544, so I use it for the administrator test in both places. The enum has no member for Network Configuration Operators, so for that group I use the IsInRole(int) overload with RID 556. That overload looks up the RID in the built-in domain, which resolves to S-1-5-32-556. The results should not change, and I reword the comment to describe the RID form. A test should cover four cases. An administrator passes both checks. A member of Network Configuration Operators only passes the first. An ordinary user passes neither. An unauthenticated identity still gets false.